When a phone's culture uses comma decimals (German, for example), shots sent between players and to spectators no longer match. Cue force, spin and positions are written and read in the device's culture, so a peer with another culture misparses the numbers or throws. Shot data should survive the round trip unchanged whatever locale each phone uses.

Today SendSocket turns cueForce, rotateBallPos.x/y and every vector into text with plain ToString or string concatenation. ReceiveSocket, ReceiveSpectatorSocket and the cue-rotation handler in SmartFoxCallBack read them back with float.Parse and no culture argument. On a de-DE device "1.5" becomes "1,5". The '@' separator still splits, but a dot-decimal reader probably reads "1,5" as 15. A comma-decimal reader handed "1.5" likely parses it wrong too. Any value that fails to parse throws. I could try to force one culture across the process, but that is fragile on phones. It is cleaner to pin InvariantCulture at every place these messages are formatted and parsed, so both ends agree on the dot.

Other float formatting or parsing on the wire probably exists elsewhere and still needs a look. For tests, I give bob a de-DE culture in the quick-match test. After each shot, the other phone's strikeModel.cueForce and cuePos.x must equal the shooter's. The spectator test only puts carol on de-DE, so a parse exception shows up there too.